The battle menu doesn't show a preview when the player browses actions or picks targets. The GUI preview settings already have options for action selection and target selection previews, but with them on, the combatant HUDs still show no preview values. Highlighting an ability or item in the battle menu should preview its effect. Moving between targets should preview the action on the highlighted target, and on all possible targets for group targets. Cancelling should end the preview. Without this, players cannot see what an attack or potion will do before they commit. Tests should cover both previews.

Right now, when a battle menu entry is selected, the base `Selected` does nothing. The ability and item entries only call `TargetHighlight.TooltipAction`, so the tooltip knows about the action but no preview is ever handed to the HUDs. Target selection works the same way. Opening it only calls `TooltipAction` and `SelectTarget` on the highlight, and moving between targets only calls `SelectTarget`. The list of combatants an accepted target turns into is built inline in the accept path: all targets for an `ITargetRange` group target, otherwise just the one target. So the `actionSelectionPreview` and `targetSelectionPreview` settings have nothing reading them in the battle menu.

For action selection, I'll put a protected helper on the battle menu item base class. When `actionSelectionPreview` is on, it sets `ORK.GUI.Tooltip.ForcedPreview` to a `PreviewSelection` for the owner and the action, or clears it when the action is null. The base `Selected` calls it with null, so entries without an action end whatever the previous entry was previewing. The ability and item entries pass their ability or item. I'm choosing this over wiring it into each subclass on its own, because a missed subclass would leave a stale preview behind.

For target selection, I'll pull the group-target logic out into a `GetTargets` method. Accepting a target and previewing it then resolve to the same combatants, and a preview for a group ability covers every target, not just the highlighted one. `TargetPreview` clears the forced action preview, since the target preview takes its place, and then sets `SelectionPreview` when the shortcut is `IPreviewable`. It gets called when target selection opens on the first target and when the index moves. `EndTargetSelection` calls it with null, so cancelling with Escape or accepting drops the preview. One edge I need to check: the forced preview is cleared rather than restored when target selection ends, so the action preview only returns once an entry is selected again.

For tests, the drag-preview test already builds a combatant HUD with a preview status element inline. I'll extract that into a `PreviewHUD` helper that takes the status ID and text, so the battle tests can reuse it with HP and an enemy-side HUD. This needs several `BattleFlowTests` helpers (`Keys`, `Press`, `Component`, `ItemSlot`) to become internal instead of private. A `PreviewBattle` helper sets up the battle against one enemy, waits for the player's menu, and turns off `onlyPlayerGroup`. Without that, the enemy's HUD probably wouldn't show a preview at all.

The action test presses down and then up so the attack entry gets selected through the normal path. I'm not assuming the initial focus fires `Selected`. It then expects the enemy HUD to show HP minus 30. That number probably comes from the attack strength the battle test setup uses, which I should confirm. The target test presses Return to enter target selection, expects the same reduced value, and then presses Escape and expects the current HP again. That pins down that ending target selection really clears the preview.

The drag test has to keep passing after the refactor. The order changes a little: `dragPreview` is now set after the HUD is recreated rather than before. Since it's only read while dragging, that shouldn't matter, but the test will tell.